The updater misbehaves in two ways. When the language prompt gets no input at all, it prints "You probably should pick a language first" and then asks again, which can keep going with nothing to read. It should stop with a failing exit status instead. Separately, if updating a connected phone throws (bad download, disconnect, progress handler error), the acquired device is never handed back to the manager. That can leave the phone held and block later attempts until the tool is restarted. The device should always be released, whether or not the update succeeds.

In the language selection routine, a null `value` prints the hint and then sets `id` by calling `PrintLanguage(updater)` again. A null there probably means the input stream has ended, as with a closed console or redirected input. Asking again then probably just returns null once more, so the recursion never stops and never gets a usable id. A null value is not the same as a bad entry that `Int32.TryParse` rejects. It means no answer is coming, so I keep the hint and then call `Environment.Exit(1)`. That gives scripts a non-zero status they can detect. I leave the `TryParse` branch and whatever it does with non-numeric input as it is.

In the device loop, each connection's `UniqueIdentifier` is used to `AcquireDevice`. The code then branches on `DeviceInfo.OSVersion`: for "07.00.07004" it applies the single pre-NoDo cab, and for "07.00.07008" it builds the OS list plus the matching `lang_{mui}.pks` entries, sorts them by `Substring(87)`, and calls `Update`. `ReleaseDevice` runs only after both branches finish normally. Any exception there skips the release. That includes a failed `Update`, a throw from `HandleProgress`, a null `SelectedLanguage`, or a URL shorter than 87 characters making `Substring` throw. I wrap everything from the version check through the update in try, and put `manager.ReleaseDevice(device)` in finally. I don't add a catch, because swallowing the error would hide why the update failed.

The `AcquireDevice` call itself stays outside the try. If it throws there is no device to release, and calling `ReleaseDevice` with nothing acquired would be wrong. Devices on neither version still fall through both branches and are released, as before. No change in behaviour: with the finally in place, an exception still propagates and ends the loop, so later connections are not tried. That matches what happens today.

To test this, feed the language prompt an end-of-input stream and check that the process exits with status 1 after printing the hint, rather than hanging. For the device path, use a fake manager and device whose `Update` throws, and assert that `ReleaseDevice` is called exactly once with that device. Also check that it is still called once after a normal update on both the 07004 and 07008 paths.